The selection overlay, the popup adorner host and the layers they drive call each other through short, meaningless member names. Some of these names are overloaded so that one name does unrelated things depending on its arguments. The code works, but nobody can tell from a call site whether it hides the overlay, fetches the host, shows a hint or moves a marker. Changing or debugging the adorner layers is slow and risky as a result. I want these members to have names that say what they do, with exactly the same behaviour as today.

Right now `SelectionOverlay` reaches everything through opaque names inherited from `AdornerBase` or exposed by the layers. It adds its canvas to `this.bbe().Children` and hides itself with `this.ob(true)`. It reaches its host with `this.ob()`, checks `this.bbg()` before drawing or reacting to layout, and clamps the label against `this.bbf().Height` and `.Width`. The worst case is `ob`. With a bool argument it sets hidden state, and with no argument it returns the host, whose `GetElements`, `GetKeyLayer`, `GetElement` and `GetAdornerDecorator` are then used. The key layer has the same problem. `vf(false)` turns visibility off, `vf(string)` shows the picking hint, and `vh()` shows the indicator at the last position. On the hover layer, `vf(windowPoint, root)` in `PopupAdornerHost` means yet another thing: following the pointer.

The cause is plain naming, not logic. Overloads that share a name across unrelated operations make a misread call site easy. I plan to give each member a name that matches its use: `GetContainer`, `SetHidden`, `GetHost`, `IsShown`, `GetHostSize`, `ShowPosition`, `SetVisible`, `ShowHint`, `MoveTo`, `MoveMarkers`, `TryExecuteKey`, `AddNotice` and `GetSelectElementCommand`. Splitting the `ob` and `vf` overloads into separately named members is the real gain. After that, the hide-then-hint sequence in the picking branch reads as exactly that.

I could add well-named wrappers that forward to the old members, or add comments at each call site. Wrappers would leave two names for every operation and invite new code to keep using the cryptic ones. Comments drift, and they do nothing for the overload confusion. A straight rename across declarations and all call sites is cheaper and leaves one vocabulary. The compiler will catch every missed reference, unless something looks members up by string. I still need to check for that, since `PopupAdornerHost` already uses `InvokeMember` on a framework type.

A few names I leave alone for now: `GetUIService().avm(...)`, which is used both as a select call with three arguments and as a settings getter, and `FeatureGate.aax()`. Their meaning is unclear to me, and renaming them on a guess would be worse than leaving them. They deserve their own pass.

The rename reaches beyond this file. `AdornerBase` declares the container, hidden, host, shown and size members. The key, hover and pointer layers and the event router declare their own renamed members. `PopupAdornerHost` builds its grid from each layer's container, routes pointer moves and key handling, and so must follow. Every other `AdornerBase` subclass that overrides or calls these members has to be updated too. The notice call in `ClientRegistration` only changes the names it calls through: the hover layer's notice method and the router's select-element command. What it passes does not change.

Because behaviour must not move, tests should pin down what the names now promise. The overlay starts hidden after construction. Hit testing walks the host's elements in reverse and uses a popup's `Child` instead of the popup. Entering picking mode first hides the key layer and then shows the hint. Leaving it shows the last position. Nothing is drawn while the overlay is not shown. The label flips above the element when it would pass the host's bottom edge, and moves when it would pass the right edge. Bounds come back empty when the element has no presentation source or the host has no element. A build with no remaining references to the old names, plus these checks passing unchanged, is the bar.